Several "Cadastrar" use-case handlers name their new entity after some other concept. The ChecklistVeiculo handler calls its instance tipoChecklistVeiculo, as if it were a checklist type. Other handlers have the same problem, such as a Dispositivo held in veiculo. These names mislead readers and reviewers. Each local should be named after the entity it actually holds, with no change in behaviour.

In the ChecklistVeiculo registration handler, Handle builds a ChecklistVeiculo from identidade and atributos.Nome and stores it in a local called tipoChecklistVeiculo. It passes that local to repositorioChecklistVeiculo.Adicionar inside the unit of work and then reads Identidade.Valor and Nome.Valor from it to raise ChecklistVeiculoCadastrado. The "tipo" prefix is probably left over from a checklist-type handler this code was modelled on. It suggests a different aggregate and makes the code harder to follow. The same copy-paste drift shows up in the sibling handlers for ChecklistImplemento, Dispositivo, ProdutoAplicacao, Controlador and SecaoControlador.

I'll rename the local to checklistVeiculo and update its three other uses. The type, constructor call, repository call and event payload stay the same. I'm keeping this to a local rename rather than pulling out a shared helper, because the handlers differ in constructor arguments and event shapes. Nothing outside the method refers to the local, so no callers change. Existing tests should pass unchanged, and the compiler will catch any use I miss. The sibling handlers get the matching renames in the same pass.